When a worksheet is cloned or copied, including into another workbook, the index that ties its page setup to a binary part is handled through a differently named member than the one the package writer reads when it emits the printerSettings relationship. The copy code and the writer should agree on one member, so that a copied sheet's page setup points at the right binary part after saving. Sheets without that part should still write no relationship, and the binary data should be carried over intact.

Right now the three copy paths in this file all do the same thing: the source constructor path, the copy-to-target path and the topSheet path. Each one reads `Setup.t`, and when that value is zero or more, it appends the matching `BinaryParts3` bytes to the target workbook and stores `Count - 1` back into `Setup.t`. The writer, for its part, decides whether to write a printerSettings relationship from `PrinterSettingsIndex`, and builds the file name from that index plus one. The name `t` is unclear, and having two names for what acts as one index makes it easy for copy and write to drift apart. I want one member that both sides use. The name `maxPages` is also unclear, but it is the one being adopted on the setup type and on the view links.

I prefer a single renamed member over a converter or a second field kept in sync, because a duplicate field could still go stale on exactly these copy paths. So every read and write of `t` here moves to `maxPages`. The writer's two checks and its file-name arithmetic move to the same member, and so do the view `Links`. The negative-means-none rule stays in place everywhere. Other users of the setup type, such as the readers that fill the index when loading, probably need the same rename, and I still need to check them.

A test should copy a sheet that has this part into a second workbook and save it. It should confirm that the relationship targets printerSettings(n+1).bin, where n is the new last index in the target's `BinaryParts3`, and that the bytes match the source. A sheet whose index is negative should produce no such relationship. A view with linked settings should be checked the same way.